When the sales export is built with reversals included, rows reversed by the current reconciliation already have their Excl, Tax and Incl amounts subtracted. Their Quantity, however, is still added as stored. Product lines therefore show quantities that disagree with their amounts. Reversed rows should also subtract their quantity, so the quantity and the money totals for each product stay consistent.

The query builds a per-product total with ISNULL(SUM(SdTransactions.Quantity), 0). When pInclReversals is true, it adds Excl, Tax and Incl columns. Each of these wraps its value in a CASE on SdTransactions.Reversed_SalesReconID equal to mExport.RecondID and negates it for reversed rows. The comment above that block says outright that quantity is summed without a sign change. A sale of 2 followed by its reversal therefore nets zero money but a quantity of 4. The same mismatch applies to any reversed row. That is the inconsistency to fix.

I'll apply the same CASE pattern to the quantity sum, but only when pInclReversals is set. Otherwise the plain SUM(SdTransactions.Quantity) is kept, so exports that don't include reversals behave exactly as today. Reusing the existing condition is better than writing a separate subquery, because it keeps all four columns on one rule. The ISNULL wrapper stays, so a product with no rows still yields 0. The quantity expression comes before the if (pInclReversals) block, so I'll build it inline with a ternary. I'll also update the comment so it says quantity is subtracted the same way. A test should pin down that a sale plus its reversal under the same recon ID gives zero quantity. It should also check that a row reversed under a different recon ID still counts positively, and that the quantity totals without reversals are unchanged.